The parameter-code validation for the dye and toxics ranges still checks the model's old dye and toxics switches and reads the toxic class count from the old toxics module. It needs to follow the model's current tracer and chemical-fate modules, so that valid codes are accepted and invalid ones are rejected.

For codes from 3000 up to but not including 4000, the validation now marks the code Parameters.Invalid when m_model.IsDyeOn is false. For codes from 50 up to but not including 60, it does the same when m_model.IsToxicsOn is false. Otherwise it takes iClass = iCode - 50, caps it at m_model.ToxicModule.NTOX, and sets it to 0 when it is below 1. Elsewhere, dye classes now come from TracerModule and toxic classes from ChemFate. These old flags and that module path belong to the previous model shape. I'll switch the checks to TracerModule.Enabled and ChemFate.Enabled, and read the cap from m_model.NTOX, the count the layer dialog already uses.

The range bounds, the cap, and the clamp to 0 stay the same. I'm not sure TracerModule and ChemFate are always non-null, so that is worth checking. A test should confirm that codes are marked invalid when each module is disabled, and that a code such as 50 + NTOX + 1 is capped at NTOX.